The roles controller still uses the old plural data-access and model type names. The data layer is moving to singular, table-matching names for roles and role membership, so this controller no longer compiles against it. It needs to compile again and keep the same role list, edit and save behaviour.

The controller holds two data-access fields, a Roles instance for role records and a RoleUsers instance for role membership. Its Edit actions build and accept a RolesInfo model. In the data layer, roles now live in a Role class working on a RoleInfo model, and membership lives in RoleUser, named after the RoleInfo and RoleUser tables. The old plural names probably no longer resolve. The fix is to switch the field types and the Edit model type to the new names. A thin alias or wrapper kept under the old names would only spread two naming schemes across the project, and the users and operate-log controllers are being renamed the same way.

The calls bll.GetModel(null, id) and bll.AddOrEdit(model) stay the same. That depends on whatever bll resolves to still offering them with the same signatures, which still needs a look, especially AddOrEdit. Model binding for Edit(RoleInfo) uses property names, so the form fields RoleID, RoleName and Remark must line up with it. The role views probably still declare @model RolesInfo and need updating. A test should load Edit with and without an id and post a RoleInfo to check that the save round-trips.